The identification data class still builds its card IDs from the CID type in the MediaApplications.Configurations namespace. The project now uses the CID in the Symelor.Garlenor.DTO namespace, and the reader functions return that type. The class should use that CID for its decimal and hex setters, and it should drop the DTO.Attributes import it no longer needs.

Right now the two string setters in this identification class build a CardId with the fully qualified Symelor.Garlenor.DTO.MediaApplications.Configurations.CID. The decimal setter passes the value straight in. The hex setter first turns the string into bytes with ToHexByteArray and then calls the constructor with (bytes, true). Other parts of the project, such as IReadFunctions.ReadCID, work with Symelor.Garlenor.DTO.CID. I want this class to build that same type so it stays consistent with them. The simplest step is to change the qualifier at both construction sites. Both constructor forms, the one taking a value and the one taking bytes plus a flag, still need to exist on the DTO-level CID. I also need to check that the CardId property is declared with that type. I'll remove the unused Symelor.Garlenor.DTO.Attributes import while I'm here.

I'm keeping the existing behaviour as it is. The try/catch still swallows parse errors and leaves the previous ID in place. The comments ("set uses decimal", "set uses hex") and the caveat about setting Encoding on a temporary instance stay untouched. A test should pin down that a decimal string and its hex form produce the same CardId after a round trip. It should also check that input that fails to parse leaves the earlier value unchanged.